The `Timeout` setting on this HTTP helper only limits reads and writes. Waiting for the server to respond still uses the framework default. A slow or unreachable host can hang a request far past the configured value. The one `Timeout` should bound the whole request.

Today both request-building paths create an `HttpWebRequest` and apply `timeout` only to `ReadWriteTimeout`. The doc comment on the field says so outright: the connect wait of each request stays at its default. That default is probably far longer than the 20000 ms value the class uses. So a caller who sets `Timeout` expecting a bound on the whole request still gets hangs when the server never answers, because `GetResponse` is governed by `HttpWebRequest.Timeout`, not `ReadWriteTimeout`.

The fix is to assign `request.Timeout = timeout` next to the existing `ReadWriteTimeout` line in both places a request is built. I'm reusing the single field rather than adding a second setting, since callers already treat it as the request timeout. The field's doc comment needs rewriting to match. Any other code that builds requests separately still needs a look. A test should point a request at a server that accepts but never responds, and assert that it fails at about the configured value with a timeout `WebException`.